The static methods that load upgrade costs into the forge and builders-shop windows are misspelled as "SetCostUpgades". That makes them awkward to find by search and easy to mistype. Rename them to the correct spelling so callers and doc comments match it.

Both ForgeWindow and ShopBuildersWindow expose a public static method, SetCostUpgades, that takes improvement data from the design JSON. In ForgeWindow it fills costLevel. In ShopBuildersWindow it starts by reading the "4" entry into dataMarket. DataFromJson calls both methods right after parsing the design load, passing forge_improvements and shop_improvements. The missing "r" is only a typo, and it also appears in the doc comments that say the defaults stand until this method replaces them. I am renaming the methods, not adding a correctly spelled wrapper that forwards to the old name, because keeping both would leave the misspelling alive as a second name for one method.

The rename has to cover both declarations, both calls here, and the summary comments in both window classes. The method bodies stay as they are. I still need to search the project for any other callers, including reflection or string-based lookups, because those would only fail at runtime. No behaviour changes, so a successful build is the main check. A test could confirm that loading the design data still sets the forge and shop costs.